The tutor window records each answered question in the history with a flag for whether it came from the hosted service or was answered locally from the manual. The call sites should use the history's current parameter name for that flag, so that the code compiles and entries stay correctly marked.

TutorWindowController adds an entry to `history` in two places. One is on the hosted path, after `TutorResponse.StatusLine` builds the status text. The other is on the local fallback, after the hosted answer fails and the question is answered on this machine. Both calls pass a named argument `fromServer`: true on the hosted path and false on the fallback. The history's `Add` method is probably changing, in another file, so that this parameter is named `online`. Named arguments in C# must match the parameter name exactly, so these calls would no longer compile.

I am renaming the argument at both call sites and keeping the values as they are. Positional arguments would avoid depending on the name, but the named form makes a bare boolean readable, so I keep it. I still need to check other callers of `Add` across the project. A test should confirm that hosted answers are stored as online and fallback answers as not online.